The shared grid form misbehaves in several everyday cases. An empty grid throws when external columns are refreshed, or when the user presses Enter or Space. Choosing Cancel in the delete confirmation still deletes the rows. A date column with an empty cell crashes the date trimming. Once a trailing blank row has been removed automatically, later deletions skip the permission check and the prompt. Chart update and save failures are silent, and a failed save leaves the chart listed. The column-visibility menu can tick the wrong items. Blank-row defaults miss child-band rows. All of these should behave sensibly.

Several problems share a cause: the code reads `Rows[0]` with no guard. `RefrescarColumnasExternas` checks `Rows[0].IsGroupByRow` to pick between the flat path and the grouped path, so an empty grid throws there. I only need to send the empty case down the flat path. Its loop then finds no rows and does nothing. The Enter (13) and Space (32) handlers also call `Rows[0].Activate()` when there is no active row. For an empty grid, pressing either key should create the first row through `CrearFilaVacia`, but only when `bPermitirInsercionFilas` allows inserts. After that the handler returns, because it has no row or cell to act on yet.

The delete confirmation cancels on No, Abort and Ignore, and its comment says Cancel proceeds. That is wrong for an OK/Cancel or Yes/No/Cancel prompt, where Cancel clearly means "don't delete". I am adding `DialogResult.Cancel` to the cancelling set and correcting the comment. Yes, OK and Retry still proceed.

The deletion flag problem goes deeper. `EliminarUltimaFilaEnBlanco` sets `bFilaEliminadaUtomaticamente` and deliberately leaves it set, because `FilaEliminadaUtomaticamente` exposes it to callers afterwards. The before-delete handler reads the same flag to skip `bPermitirBorradoFilas` and the prompt. As a result, any user deletion that happens before the next reset is waved through. I could reset the existing flag after `Delete`, but that breaks the public property's meaning. I will add a separate private flag instead. It is raised just around `lastRow.Delete()` in a try/finally, so an exception cannot leave it stuck. The handler will check that flag, and the public property keeps its current lifetime.

Date trimming casts every cell to `DateTime`, so DBNull throws. Cells whose value is not a `DateTime` should be skipped and left unchanged. The blank-row defaulting loop iterates `band.Layout.Rows` for each band. That is probably the top-level row collection every time, so child-band rows never get their DBNull cells filled and top-level rows get visited once per band. Enumerating with `Rows.GetRowEnumerator(GridRowType.DataRow, band, null)` gives exactly the data rows of each band. The existing `Cells.Exists(sCampo)` check stays in place.

The two chart methods swallow exceptions and return false, so the user never learns anything failed. Each catch will show a `ZalvovexMessageBox` notice, for update and for save. The save path has probably already added `objUsrGrafico` to `objListGraficos` before the failure, so I remove it there to keep the list matching what is actually stored. I still need to confirm that the add happens before the failing step, although `Remove` is harmless if it does not. In the column-visibility menu, `contador` indexes menu items while the loop walks every band column. The menu is probably built only from columns for which `IsColumnaVisible` returns true, so I skip the other columns to keep the index aligned. I need to check that the menu builder uses the same predicate and that `contador` is only incremented for columns that are not skipped.

Tests should cover the following. Refreshing external columns on an empty grid does not throw. Enter and Space on an empty grid add one row when inserts are allowed and do nothing otherwise. Cancel in the delete prompt keeps the rows. A date column containing DBNull trims the other rows and leaves the null untouched. After an automatic blank-row removal, a user deletion with `bPermitirBorradoFilas` off is refused and the prompt appears when it is on, while `FilaEliminadaUtomaticamente` still reports true. A forced chart save failure leaves the list unchanged. Blank-row defaults reach child-band rows.